The model has an avatar URL property. Its setter writes to a private field, but the getter never reads that field, because it always computes the URL from the encrypted member id. There is also a private field for the number of joined guests that nothing seems to use. These dead fields make the model confusing to read. Please remove them without changing what the avatar property returns.

The avatar URL getter calls SocialWallService.GetAvatarUrlByEncryptedId with MemberIdEncryptedMB on every read. The setter stores into avatarUrl, and no read path consumes that field. So the setter's comment suggests the value is kept, when in practice it is ignored. Next to it, numberOfJoinedGuest is declared and appears to have no user. I still need to search the project to confirm that nothing else in the class touches either field.

I could delete the setter outright, but I keep an empty one. The property is probably part of the serialized contract, and deserializers and existing assignments likely need something to call. An empty setter keeps those working and makes the discarding explicit. I'll also rewrite the comment so it says a set value is not kept. A test should assign an arbitrary URL and then check that reading still returns the value computed from MemberIdEncryptedMB.